The duplicate list's "preferred folder" ordering misbehaves. If both compared entries sit in the preferred folder, the comparer always puts the first argument ahead, so swapping the arguments gives an inconsistent result and sorting can go wrong. A folder typed with capital letters is also never matched. Preferred-folder entries should sort first consistently, whatever the folder's case.

Today the constructor stores firstFolder exactly as given, but the comparison lowercases fileInfoA[4] and fileInfoB[4] before calling Contains. A folder like "/Keep" therefore never matches anything. The fix is to lowercase the folder once in the constructor rather than on every comparison. The ordering bug comes from the first check returning -1 whenever A is in the folder, without looking at B. When both are in it, compare(a,b) and compare(b,a) both return -1, which breaks the antisymmetry a sort relies on.

I'll make each branch fire only when exactly one side is in the preferred folder. When both are in it, or neither is, control falls through to the existing fallback ordering after these checks. A test should show that two rows under "/keep" compare with opposite signs when swapped. It should also show that a comparer built with "/Keep" ranks a "/Keep/a" row ahead of one outside it.